Across the tags editor and related code, member accesses and method arguments are wrapped in redundant parentheses, such as PushTagNameMemento((mView.TagList.SelectedItem)), return(pTag).StringType and ((reference)).FunctionName. They change nothing at runtime, but they make simple calls look like casts or grouped expressions. Readers have to stop and check whether something subtle is going on, and the style analyzer flags them. The wanted outcome is that these extra parentheses disappear everywhere they occur, with behaviour left exactly as it is, so the code reads plainly and the warnings go away.

In the tag list item class, each property setter that records an undo step calls a Push…Memento method on mView and passes mView.TagList.SelectedItem inside an extra pair of parentheses. This happens for the name, dimension, the three sizes, and the dynamic/fixed switch. The StringType getter likewise writes return(pTag).StringType and return(ectTag).StringType. None of these parentheses group anything: each one encloses a single primary expression. The getter in particular reads like a cast at first glance. The problem is readability and analyzer noise, not behaviour.

I will strip the parentheses and leave every expression otherwise untouched. The setters keep their order: SetSelectedItem, then the memento push, then IsDirty. I will not reorder anything or pull SelectedItem into a local, because that is a separate change and could alter which item is read if SetSelectedItem moves the selection. The same pattern appears elsewhere, so the cleanup has to cover those places too. That includes the memento Undo/Redo checks on TagList.SelectedItem?.Data, the StringType reads on tags[i], GetParent() and (tagObject as TagManager), and the reference.FunctionName and reference.Line uses in the script navigation code.

The edge cases are where parentheses actually matter. Around a null-conditional, (a.SelectedItem)?.Data and a.SelectedItem?.Data are equivalent because SelectedItem is a plain member access, so the meaning is the same. Around an as-expression the outer parentheses are required: (tagObject as TagManager).StringType must keep one pair, and I only drop the redundant second pair. Explicit casts such as ((ITypeString)tagObject) and ((TagManager)tagObject) also stay, since their parentheses carry meaning. I will leave the heavily nested Selector/CollectionView casts in the script navigation code alone apart from the reference and tabControl1 spots, so that each edit stays mechanical.

No new tests are needed for behaviour, because the compiled code should be identical. At most, the existing undo/redo checks should still hold. Changing a tag's name, dimension or sizes pushes the matching memento with the selected item and marks the document dirty. StringType still returns pTag's value first, then ectTag's, then an empty string. A clean build with the redundant-parentheses analyzer enabled is the real check that nothing was missed.